The repository tests drive most native calls through only one of their two entry points, the blocking one or the async one. Create and Info are only run blocking, UpdatePath only async, MetadataSet only blocking, and metadata clear only blocking. A fault in the untested entry point, such as a wrong result, dropped events or an ignored argument, would go unnoticed. Each of these repository operations should be checked through both entry points, with the same observable result expected from each, so the test suite catches a regression in either one.

Each native operation here comes as a pair, such as Native.LoreRepositoryCreate and Native.LoreRepositoryCreateAsync. The test helpers take both delegates. InRepository(args, sync, async) gives back something with Collect() and CollectAsync(), and the async one is a task I read through .Result. The top-level Collect and CollectAsync helpers take args plus both delegates and run one or the other. Today, though, each test picks one side. CreateNamesTheRepositoryAndItsPath and InfoGivesTheRepositoryAskedFor only call Collect(). UpdatePathGivesTheRepositoryAtItsPath only calls CollectAsync(). MetadataSetSendsEachKey and the clear test only go through the blocking Collect. Half the binding surface for these calls is never run.

The need is plain coverage. The async path probably marshals arguments and events differently, through callbacks and completion, so it can break on its own. I want every operation in this file run at least once each way. Where it is cheap, I also want to compare the two results directly rather than just assert them separately.

There is a Both helper, used for config get, and it looks like the obvious tool. But it works on plain args, while create, info and update-path need the repository setup that InRepository gives. So for those I call InRepository twice, once with Collect() and once with CollectAsync().Result, and compare. For create I pull the args into a local so both calls use the same object, then assert the async create gives the same Id as the blocking one. For info, the second call passes an empty LoreRepositoryInfoArgs, which also checks that info with no URL gives the repository it is run in, with the same Id. UpdatePath needs its expression body turned into a block so it can hold the added blocking assertion next to the async one.

The create comparison depends on the fake native layer giving a stable Id for the same URL inside InRepository. The existing test only pins the Id's length at 16, so this is an assumption worth a look before I trust a failure from it. The empty-args info call likewise assumes the repository context fills in the URL. If either turns out otherwise, the assertion is wrong rather than the binding.

For metadata I don't want to add whole new tests. MetadataSetSendsEachKey switches to CollectAsync. The blocking set stays covered, because the next test still sets through Collect. That next test reads the value back through the Get helper, and which side Get uses still needs a look. So I add an explicit blocking Collect of LoreRepositoryMetadataGetArgs for the same key and check that Numeric is 5. In the clear test, the first key is already cleared through the blocking path. I then clear the remaining key, keys[1..], through CollectAsync and expect Get on it to be refused with ADDRESS_NOT_FOUND, the same way the first key is.

What the tests should pin down is the same visible outcome from both entry points: the same Id from create and info, the name "/work/repo" from update-path, the same keys set, and the same refusal after a clear. That way a difference between the sync and async bindings shows up as a failing assertion, not as a code path that is never run. The other suites with paired operations probably need the same treatment.